On Android and iOS, loading the bundled config bytes can finish after syncServerConfig has already put the server's table in place. The late callback then overwrites localArray with the older bundled data. Server-synced config should win, so that lookups do not fall back to stale local rows.

Today loadBytesOnAndroidOrIOS hands a callback to loadProtobufBytes, and the callback sets localArray without checking anything. On Android and iOS that callback runs later, once the asynchronous read finishes. If syncServerConfig has run in the meantime, it has filled localDic, and probably localArray too. The late callback then replaces the array with the bundled copy while localDic still holds server entries. The array and the dictionary drift apart, and code that reads localArray sees the stale data. I want to treat a non-null localDic as the sign that the server table is present, and skip the assignment in that case. I prefer this to clearing or rebuilding localDic, because the bundled bytes should never override the server.

The same pattern runs through many generated CsvHelper classes, including TuiComponentdefineinfo, TsetName and TtaskTaskconfig. I apply the same guard to each of them and rewrite the doc comments so they no longer say localDic is left untouched. The error path stays the same: it only logs. A test should run syncServerConfig first and then fire the bytes callback, and check that localArray still holds the server table. It should also check that with localDic null the bundled data is stored.